In the FMP5x DatasetParameterContainer, data object fields such as SELDAVIK_BurstTriggerMode_1 are declared but never assigned, so they stay null until something else fills them. They should be ready to use as soon as the container exists, built with their own attributes, so callers and dependency lookups don't hit unset fields.

Right now SELDAVIK_BurstTriggerMode_1 is a bare public field of type EDDEnumerated8DataObject. Nothing in this declaration creates it, so until some other code assigns it, reading it gives null. The doc comments say the dependency attributes refer to these fields by name as text. That probably means dependency resolution reaches these fields and expects real objects behind them. The neighbouring parts of the partial class have the same gap: the burst command and trigger mode fields, the DIAG input selectors, SIL, SB, STD and SPV fields.

I will initialize each field where it is declared. It gets a new instance of its own type, built from an AttributesProvider wrapping the matching attrs member, here SELDAVIK_BurstTriggerMode_1_Attrs. I use this instead of assigning in one central constructor because it keeps the object next to its attribute source. It also stays correct as fields are added across the partial files. The field names do not change, so the dependency strings still match.

I still need to check that each `_Attrs` member exists and can be referenced from a field initializer. I also need to check whether any existing constructor code assigns these fields a second time. A test should confirm that a freshly built container has a non-null field of the right type, and that its attributes come from the matching attrs source.